Two comments in the uservg page still refer to "lm1" as the number of rows/bowls. The code now uses a variable called rows, so these comments mislead anyone reading the paging and empty-row logic. They should name the variable the code actually uses.

In the paging block, the comment above the range check says "lm1 = aantal kommen". The check itself uses rows: it compares maxcalls against pageindex * rows and clamps pageindex to (maxcalls - 1) / rows. Later, a comment says the procedure creates "lm1-1" empty spots, but the call below it passes rows - 1 to create_empty_callinfo_rows. The variable was probably renamed from lm1 to rows at some point, and the comments were never updated.

The fix is to replace lm1 with rows in both comments. I am keeping the Dutch and English wording and the typo "wil" so the change stays narrow. Behaviour does not change, because only comments are touched. Other files in the project may have similar stale lm1 references, so a quick search for lm1 across the project is worth doing. There is nothing meaningful to test beyond confirming the page still compiles.